The comment headers above the Harmony patch classes carry numbers ("Patch 1", "Patch 2", "Patch 4" and so on), and the sequence has a gap where "Patch 3" should be. Anyone reading the file goes looking for a missing patch, and every added or removed patch means renumbering by hand or letting the numbers drift further. I want each header to describe only what its patch does, with no ordinal, so the comments stay accurate as patches come and go. Runtime behaviour should not change.

Each Harmony patch class sits under a header comment, and most headers start with a "Patch N:" label followed by a description. The labels I can see run 1, 2, 4, 5, 6, 7. They cover the Big Stone Chest addItem patch, the GetActualCapacity postfix, the InventoryMenu.draw prefix/postfix, the ItemGrabMenu constructor transpiler, the FillOutStacks prefix/postfix and the kitchen fridge addItem filter. There is no "Patch 3" label, although something may once have sat between the capacity postfix and the draw patch. The numbers carry no meaning: Harmony applies these through attributes, not in comment order. So the labels only mislead readers and need upkeep.

I could renumber everything to close the gap, but that brings the same problem back the next time a patch is added, removed or moved. Dropping the ordinals and keeping the descriptive text fixes it for good. The rest of each header stays as it is, including the explanations of __state, of the name encoding in the draw patch, and of LimitCapacityForUI. Those explanations are the useful part. Two headers point at Chest.addItem with an Item parameter, one for the Big Stone Chest and one for the fridge. Without numbers, their descriptions are enough to tell them apart.

Before I finish, I want to search the project for any other "Patch N" references, such as a README, other comments or log messages, that would go stale. Nothing executable changes, so there is no behaviour for a test to pin down. It is enough that the build still succeeds and that the attribute lines are untouched, leaving every patch target the same.